The main window's menu captions (File, New, Open..., Save..., Library, ?) are hardcoded in English, along with their access-key ampersands. In any other language the menu stays English while the rest of the interface can be translated. The captions should come from the application's translations so the menu follows the chosen language, just like the other UI text.

Right now the form's setup builds each menu entry except LibraryTitleItem through Item with a fixed English caption. Examples are "&File", "&Open..." and "&?". Whatever translation pass the application runs never gets a key that it can map. The ampersands that set the Alt shortcuts are also baked into those English strings. I want each caption to start as a lookup key instead of a finished label. The item's own name is the obvious choice, so FileMenuItem starts with the text "FileMenuItem", and the same goes for New, Open, Save, Export and Help. The existing localization step can then replace the caption by name. I still need to check that this step really resolves texts by control name and walks ToolStrip drop-down items, not only top-level controls.

LibraryTitleItem keeps its empty caption and stays disabled, because it is filled in elsewhere. The translation resources need entries for all six keys, and each entry must carry its own ampersand, or the access keys disappear. A test should check that after localization no menu item still shows its raw name, and that the mnemonics still work in at least two languages.